The interop wrappers no longer build against the current Il2CppInterop runtime. `IL2CPP.il2cpp_runtime_invoke` now reports a native exception through an out parameter. Every wrapper, including those in `DebugSystemManager`, still passes that slot by `ref`, so the call sites fail to compile. Many files also still import `Il2CppInterop.Runtime.Runtime`, which these classes probably no longer need. The wrappers should compile cleanly against the current runtime and keep behaving as they do now. A native exception must still be raised as a managed one after each call.

Each wrapper in `DebugSystemManager` (Awake, LogSystemInfo and the parameterless constructor) follows one pattern. It sets an `IntPtr exception` to `IntPtr.Zero` and passes a null argument pointer, since none of these methods take arguments. It calls `IL2CPP.il2cpp_runtime_invoke` with the native method info pointer and `Il2CppObjectBaseToPtrNotNull(this)`, then hands the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. The only thing that breaks is the modifier on that last argument. The runtime signature now declares it `out`, and C# does not accept `ref` in its place.

The fix is to change `ref exception` to `out exception` at each call and to remove the `Il2CppInterop.Runtime.Runtime` import. I considered deleting the `IntPtr.Zero` initialisation, since `out` makes it redundant. I'm leaving it in because it is harmless and keeps the change small. It also matches the other wrapper files, which keep their `default`/`IntPtr.Zero` initialisers as well. Wrapping the invoke in a helper would also work, but it would reshape code that exists in many files for a change that is only a signature update. The `Il2CppInterop.Runtime.Runtime` import can probably go, because nothing in this class uses it now. I still need to confirm that by building rather than assume it.

There are a few edge cases. With `out`, the callee has to assign the slot, so the value passed to `RaiseExceptionIfNecessary` is always whatever the runtime wrote, never a stale one. Behaviour should be the same, because it was already zero going in. The return value `intPtr` stays unused in these void methods. The `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call before the invoke in `LogSystemInfo` stays as well.

The same edit is needed in every wrapper that calls `il2cpp_runtime_invoke`. That includes `SubtitlesPlayerGui`, `SpawnDefinition`, `SetMaxDepenetrationVelocity`, `GrabberSimplePhysicsTriggers` and many more. Some of these also drop unused imports such as `Il2CppInterop.Common.XrefScans`. The build is the main check. A useful runtime test would invoke one of these wrappers with a native method that throws, and confirm that a managed `Il2CppException` still surfaces. It should also confirm that a normal call such as Awake completes without raising anything.